The desktop tests don't drive the window the way a person does. They build containers off to the side and push them in through the command layer, even in viewer mode, which has no New and only opens saved envelopes. Editor tests should get their container from File > New in the window. Viewer tests should open a saved envelope. Also, each test class keeps its own temp folder and file-writing helper, and the wizard tests repeat the desktop start-up and teardown by hand. Tests that follow real user paths catch real breakages, and less duplicated setup means less drift between classes.

Right now `DesktopState` keeps its own `mDir` from `NewTempDir()`. `NewContainer` makes a container with `RMContainer.CreateNewContainer("author@example.com")`, writes each named file into `mDir` and imports it. The tests then call `taceo.Command.OpenContainer(container)` to put it in the window. That works no matter which mode the window is in, so `SavedContainerOpensWithItsDocumentsInTheViewer` starts in viewer mode and still pushes a fresh container into it. No user can get there, because the viewer has no New. All but one of the editor tests skip File > New too, so only that one shows that the menu path gives a container.

The folder and the file writer now live on `LicenceClientState`: `mDir` is created per instance and `WriteFile(name, text)` writes into it. So I drop this class's own `mDir` and the inline file writing. `ContainerTests` and `CommandLibTests` lose their copies the same way, and `WizardTests` becomes a `DesktopState` that starts in wizard mode through `Start`.

For the editor I add a `New(taceo, files)` helper. It clicks `File_New`, takes `taceo.Command.Container`, and imports the named files into it. I keep `NewContainer`, because `ViewerTests` still wants a container made outside the window, which it writes to disk and opens as an envelope. Both helpers share one private `Import` that writes each file with its own name as the content and imports it as an original. New assumes the author's alias is the machine's only one, so File > New shouldn't need to ask which identity to use. I'll say that in its comment, since a test that adds bob before calling New could change that.

Three tests open a container and add a "Readers" group: two here and the timeline test in another file. They get a `SelectNewReadersGroup` helper that returns the group. `ExitWithUnsavedChangesAsksToSave` only used the add before. It now also selects the group. That should be harmless, because the test is about the unsaved-changes prompt.

The saved-container test changes the most. It starts in the editor, makes the container with New holding a.txt and b.txt, points `pOriginalFileName` at the .ecc and marks it dirty. Then it saves and closes, and only after the close switches to viewer mode. That is where it checks the documents list is empty before `OpenEnvelope`. The old explicit `OpenContainer` goes away, since New already put the container in the window.

In `PermissionsPaneSetAllForPrintChangesWhatTheAuthorIsPermitted`, the container is now open before the test affirms the "Printers" group and adds bob directly on the model. Before, it was opened afterwards. `SelectRightsGroup(printers)` still runs after both, so the panes probably pick the group up, but I need to check that the groups tree doesn't need a refresh for a group added behind its back. The tests should pin down three things. File > New yields a non-null container that survives a mode switch. A saved envelope reopens in the viewer with its documents. The wizard still walks Files, Recipients and Rights on the shared start-up.